Building a database from scratch with our EF Core migrations does not work. Several migrations have empty or incomplete Up methods, so tables such as the client invoice payments table are never created. Later migrations then try to rename or add columns on tables that do not exist, and the run fails. We need the full migration chain to apply cleanly to an empty MySQL database and produce the schema the model expects. Databases that already ran these migrations must stay valid, because new environments and integration tests depend on a working fresh install.

Right now the Up method of this migration has an empty body, so it does nothing. The same is true, or nearly so, for several sibling migrations in Persistence.EFCore.Migrations. Production databases that applied these migrations probably received the tables some other way, because the migration history records them as done. On an empty database, though, the client invoice payments table never comes into existence. The next migration to touch it, PartialUpdate2024072330, renames CurrencyTypeId, AmountNewCurrency and AmountCurrentCurrency, and that fails at once. PartialUpdate202410110006, which adds the remaining columns, would fail after it.

The cause is a gap in the migration chain, not in the model. So I want to fill in this migration's Up with a CreateTable for ClientInvoicePayments. It has to describe the table in the shape the later steps expect, not in the shape of the current model. That means the old column names have to stay, because the rename in PartialUpdate2024072330 needs them as its starting point. It also means adding only the original columns: Id as an identity column, ClientInvoiceId, PaymentDate, the four PaymentComplement file fields, CurrencyTypeId, the two amount columns, ExchangeRate and RegisteredBy. Anything PartialUpdate202410110006 adds must be left out, or that step would try to add a column that already exists. Id uses MySqlValueGenerationStrategy, so the file also needs the Microsoft.EntityFrameworkCore.Metadata using.

One alternative is to squash everything into a single regenerated initial migration. But existing databases already list these migration IDs in their history. Rewriting the chain would leave them out of step with it. Filling in the empty bodies avoids that: EF never runs an applied migration again, so existing databases are unaffected, and only fresh installs go down the new path. The other migrations in the same situation, such as the initial schema, Recognizances and SupplierInvoices, need the same treatment so the whole chain runs end to end.

The details that need care are the constraint and index names. The foreign keys to ClientInvoiceMasters and CurrencyTypes, and the indexes IX_ClientInvoicePayments_ClientInvoiceId and IX_ClientInvoicePayments_CurrencyTypeId, must follow EF's default naming. A later migration that drops or renames them will look them up by those names, and the CurrencyTypeId index name in particular may be affected by the rename. Both foreign keys cascade on delete, which is EF's default for required relationships. I still need to check that this matches the model snapshot. The charset annotations should stay utf8mb4, the same as the rest of the schema. ClientInvoiceMasters and CurrencyTypes must already exist at this point in the chain, so I have to confirm the migration order.

A test should apply every migration to an empty MySQL database and check that nothing throws. Then it should confirm there are no pending model changes, so the resulting schema matches the current model snapshot, including the renamed payment columns and the ones added later. A second check should take a database already at the latest migration and confirm that updating it is a no-op.